Event codes collide. Level-loaded shares its code with the lose event, so a level finishing loading can look like a loss to anything listening for one. The puzzle entire-piece-collected event reuses the puzzle-save code. Scripts moving off the old Messages and GameEvents names also lack codes for several events they still send, such as level played, UI init, sprite selection and tutorial start. Every event should have its own distinct code.

Today `LevelLoaded` is defined as `LoseEventTypes.Lose`, and the doc comment even notes the shared value. Since `EM` dispatches by integer, every `LevelLoaded` trigger probably also reaches `Lose` listeners. The lose dialog subscribes `OnLose` to `LoseEventTypes.Lose`, and `LevelSetup` fires `LevelLoaded` at start and again whenever `InitUI` arrives. So loading a level could open the lose flow. A second collision is `PuzzleCollectedEntirePiece`, which is 0x17010, the same value as `PuzzleSave`. I'll give `LevelLoaded` its own code, 0x3015, in the level-logic 0x3000 range, and move `PuzzleCollectedEntirePiece` to 0x17011. I won't keep the alias with a comment, because the alias is the bug.

The callers are moving from `Messages` and `GameEvents` to `EventTypes`, so they need codes that don't exist yet. The level block gets `LevelPlayed`, `UpdateGameModeState` and `InitUI` at 0x3016 to 0x3018. The 0x1080 slots get the sound, menu and sprite-selection events. The 0x15007 and 0x15008 slots get the tutorial start and guide shown events, and 0x17012 gets the comics popup. I still need to check that none of these values is already used elsewhere in `EventTypes` or in the per-system event classes, and that no listener depended on the old `LevelLoaded`/`Lose` overlap. A test should assert that every constant across these event classes is unique. It should pin down that `LevelLoaded` differs from `LoseEventTypes.Lose` and that `PuzzleCollectedEntirePiece` differs from `PuzzleSave`.